The data-access namespace and the shared environment and message helpers have been renamed from the old TalvoZo naming to the HsHotel naming across the solution. The meal kitchen's estimate-foods (沽清) form still refers to the old names, so it no longer builds alongside the rest of the Meal module. It needs to use the renamed data-access types, environment helper and message helper. Behaviour must not change: the same date handling, the same selection checks and the same confirmation prompts, so that the module compiles and ships under the new product name.

Today this form pulls its typed dataset and table adapters from Obneza.TalvoZoDAL.MealDAL.MealKitchenDataSetTableAdapters and Obneza.TalvoZoDAL. It declares dtV_EstimateFoods and rowV_EstimateFoods with the partly qualified TalvoZoDAL.MealDAL.MealKitchenDataSet types. It seeds beginTimes and endTimes from TalvoZoEnvironment.GetServerDatetime(), cut to the date through ToShortDateString. It reads Common.TalvoZoEnvironment.BusinessDate and TalvoZoEnvironment.BusinessDate for the clear prompt and the print default. Its "请重新选择行" notice and both delete confirmations go through TalvozoMessage.

The cause is purely naming. The DAL namespace and the Common helpers now carry the HsHotel names, and the sibling Meal files are being moved to Obneza.HsHotelDAL, HsHotelEnvironment and HshotelMessage at the same time. The billing form, the gift-food settings form, the buffet label printer and the table transfer and combine code all follow that pattern. As long as this file keeps the old identifiers, it stops compiling once they are gone.

I am doing a plain rename and not a compatibility layer. I could add a using alias such as TalvoZoDAL = Obneza.HsHotelDAL, or keep forwarding classes under the old names in Common. That would make this file build with fewer edits, but it would keep the old product name in the code and leave two spellings for the same thing. The other files are converting outright, so I match them.

There are two details to get exactly right. First, the casing differs between the helpers. The environment class is HsHotelEnvironment, with a capital H in Hotel. The message class is HshotelMessage, with a lowercase h. That is what the other files use, and I copy it as is, since C# is case-sensitive. Second, the dataset types are written as HsHotelDAL.MealDAL... and not with the full Obneza. prefix. They only resolve because this code sits inside namespace Obneza.Meal, so the enclosing Obneza namespace is searched. The same applies to Common.HsHotelEnvironment. I keep those partial forms and only change the segment that was renamed.

Nothing else in the logic moves. The ToShortDateString round trip still means the first load covers only the server's current date from midnight. It also still makes the delete prompt's date format depend on the machine's culture. The clear prompt still uses BusinessDate and not the server date. Every message string stays the same. The form's designer file and any resources may also name MealKitchenDataSet types or the old helpers, and they probably need the same treatment, so I still need to look at them. The same goes for any remaining Talvo references elsewhere in the project.

To check the work, the project has to build with no remaining TalvoZo or Talvozo identifiers. A search for those strings should come back empty for this form. A quick run of the form should confirm four things. The grid first loads today's server-date range. Editing with no valid row still shows the reselect notice. The delete and clear confirmations show the same text and dates as before. Printing with no query parameters defaults to the business date.